On the Club screen, the emblem and home-kit pickers for a new club probably don't show the shop item names for the emblems and kits given at the start. The worn item and each row should carry its proper name, such as "Shield Crest" or "Classic Kit", so players can see what they own.

The pickers reached from Club through myEmblem and myHome show a nowEquip/name label and per-row tbl/NNN/equipName labels. For the items a club gets at start, those labels probably don't resolve to the shop item's name. The likely cause is that the starting items are granted without a link to their shop entries, so the lookup finds nothing. I'd fix that at the source, where the starting emblems and kits are granted or looked up, rather than hardcoding names in the picker. That way both pickers and any other screen keyed on the same shop entry benefit. I still need to check where the name lookup lives before changing anything.

The test should open the emblem picker and assert that the worn emblem reads "Shield Crest" and row 001 reads "Star Crest". It should then go back with btnBack, open the home-kit picker, and assert "Classic Kit" as worn and "Halved Kit" at row 002. Checking a non-worn row as well as the worn one makes sure a starting item other than the worn one is named, not just the equipped one.